On the document status screen, searching with a comprobante number can throw an error when the document query returns no list at all. The search should tolerate that case, and the grid should show exactly the ordered, filtered documents the form keeps for later use.

The results come from `new LDocumento().ListaEstadoDocumento(...)`. When `edtComprobante` has text, the code calls `resultado.Where(...)` with no null check. If the query gives back null, that throws. I am not sure the query can return null, so I will add a null guard next to the text check to cover it. The other lines in that block also work on `resultado`, so the guard has to protect all of them.

The grid is also bound to `resultado.OrderBy(...)`, which is a lazy sequence and not a list. A second `OrderBy(...).ToList()` then builds `listaDocumentosFE`. So the ordering runs twice, and the grid and the stored list are different objects. A WinForms grid may also handle a bare enumerable badly. I will build the ordered list once and use that one instance for both `grdEstadoDocumento.DataSource` and `listaDocumentosFE`. A test should check two things. First, a null result with filter text entered raises no exception. Second, with data, the grid shows the filtered rows ordered by `NumeroComprobante`, and its source is the same list as `listaDocumentosFE`.